The sales-order versus finished-receipt report still writes its row formatting (bold font, light-gray header background) into columns named with the old FCA prefix. The row-format columns and query placeholders are moving to the LANRERIA naming, so these string names no longer match. The report should keep building its per-item blocks: header, Total Received, Pending for Receive, Stock and Balance. Those rows should keep their bold style and gray header shading under the new naming, and the comment describing the ordering requirement should stay accurate.

Right now `Customize_SalesOrderVsFinishRecFromProductionVerticle` calls `AddRowFormatColumn` on the dataset before copying table 0 into `dtOrigin`. For each order item it then builds rows in `dt`. The item header row gets `FCARowStyle` set to `FontStyle.Bold.GetHashCode()` and `FCARowBackColor` set to `Color.LightGray.ToArgb()`. The "Total Received", "Pending for Receive", "Stock" and "Balance" rows each get only the bold style. Every one of these lookups is by string column name.

The need comes from the rename to the LANRERIA prefix. The sibling dispatch report now writes `LANRERIARowStyle` and `LANRERIARowBackColor`, and the query text now uses `LANRERIA_QUERY_FORMATDATE` where it used `FCA_QUERY_FORMATDATE`. From that I expect `AddRowFormatColumn` and the grid renderer that reads these columns to use the new names as well, though I still need to check that. If they do and this method keeps indexing `FCARowStyle`, `DataRow` will probably throw because the column does not belong to the table. At best the formatting would be written to a column nobody reads.

The fix is to change the string keys in this method to `LANRERIARowStyle` and `LANRERIARowBackColor`. I also need to update the comment above `AddRowFormatColumn`, which names the columns, so it still explains why they must exist before the copy. I could add a shared constant for these names, but every report in this area indexes them as literals, and the dispatch report is being updated the same way. A one-off constant here would be inconsistent, so I'll follow the existing pattern. Class names such as `FCAValidateData`, `FCAConvert` and `FCADataReportParameters` are types, not column keys, and they stay as they are.

The ordering constraint still matters. `dtOrigin` is a copy taken after `AddRowFormatColumn`, so it carries the format columns too. I need to confirm that `dt` is built from a structure that includes them. Otherwise the first assignment on the header row `rowSO` fails whatever the columns are called. The stock row is added to the table before its quantities are filled, which is fine because it is the same row object. The renamed style assignment happens before `Rows.Add` in all cases anyway.

Beyond this file, I need to search the project for any remaining `FCARowStyle`, `FCARowBackColor` or `FCA_QUERY_FORMATDATE` literals, and check where the format columns are created and consumed. A mismatch anywhere silently drops the formatting or throws at runtime. A test should run this report on an item with dispatch and stock data. It should check that the output table contains the LANRERIA-named columns, that the header row has the bold value and the light-gray ARGB, and that the four summary rows carry the bold value. It should also check that no FCA-named column is expected or present.